When lines of a factoring document are reconciled in bulk through the progress form, the last selected line can end up unreconciled, or without its message. All selected lines should be reconciled and reported before the progress form closes and the summary appears.

Right now the bulk reconciliation loop starts one worker thread per selected line, held in callaza_i_tFHIVThread. It waits only for the threads before the last one. After the loop it closes the progress form (CALLAZA_p_SboForm.Close()) and shows the summary. Later, the cleanup code aborts the last thread if it is still alive. So the final line's work races with the close and is often killed. With two ticked lines, that means the second line probably never gets its reconciliation. The fix is to wait for the last thread right after the loop, the same way the loop waits for the others: poll IsAlive and sleep 100 ms until it ends.

I am keeping the abort in the cleanup, because an exception can still skip the wait. I only reword its comment to say that. A test should reconcile a two-line document in bulk and expect two active reconciliations, one per line. The existing single-document test can share a helper that does the bulk reconciliation.